Global plugins are still admitted through the older system-plugin licence lookup and identified by their full type name, while the rest of the plugin loading now identifies plugins by their file path and takes licence data from the current licence manager. Global plugin admission should follow the same licence source and the same plugin identity, so both paths agree.

Today, when a plugin factory scans available plugins, device plugins are always admitted. A global plugin is admitted only if IsPluginLicensed accepts availablePlugin.PluginFullName. That method asks the older Licensing helpers whether system plugin licences are in use and checks a decoded licence set keyed by that name. Meanwhile the companion loading code now caches a LoadedPlugin built from the region and availablePlugin.FilePath. So the licence check and the cache disagree on what identifies a plugin, and the licence check relies on a separate, older source.

I will pass FilePath into IsPluginLicensed and have it ask LicenseManager, requiring a valid product whose Capabilities hold that identifier. I keep the method's signature so callers stay as they are. I will not keep a fallback to the decoded set, because two sources could disagree. The in-loop comment and the parameter name still say "full name", so I should update them to match. A test should pin down three cases. A device plugin is always admitted. A global plugin whose path appears in a valid product's capabilities is admitted. The same path held only by an invalid product is not.